The static class that holds the rules for the Numbers and Revisions page is named `Nrn`. Nobody reading a call site can tell what that means. The class should carry its full name, matching the page it serves. Every caller, including the next-letter store, needs to keep working exactly as before, with no change in behaviour.

The next-letter store reads a sheet's kept choice through `Nrn.ReadChoice`, using the setting stored under `Prefix + sheetId`. It writes the choice back through `Nrn.KeepChoice`. `Spend` clears each sheet that has an id by calling `Keep(sh.Id, "", "")`, and the comment above it names `Nrn.KeepChoice("", "")`. The class's own header already calls it "The Numbers and Revisions page", so the abbreviation saves a few characters and costs clarity. I'll rename the class itself to `NumbersAndRevisions`. I won't add an alias or keep a forwarding `Nrn` shim, because that would leave two names for one thing.

In this file the change only touches the two call sites and the comment. The null and empty `sheetId` guards, the `Fault.Note` tags and the empty-string fallback stay as they are. Elsewhere I need to update the `using static` import and every qualified call: `StatusWords`, `StatusExample`, `NextIssueChange`, `RowWords`, `Count` and `HowWords`. I should also grep comments and strings for any leftover `Nrn`. The compiler will catch any call site I miss. A test only needs to confirm that a choice saved with `Keep` and read back with `Choice` for the same now-value round-trips, and that `Spend` still clears it.